Service-layer error logging still refers to old logging-level and operation-type names that no longer match the normalized logging enums. Every catch block should record failures with the agreed error level and operation category, so the project builds and the system log classifies failures consistently.

In this part of `DesignerService`, two catch blocks write to `SystemLogRepository.AddAsync` and then rethrow. One logs reading a group's component list under `OperationType.Read`. The other logs updating the element count of test `id` under `OperationType.Update` and passes `userName`. Both use `SubSystemType.WESERVICE_PRODUCTWEB` and `DebugLevel.Error`. The `DebugLevel` enum probably now spells its members in upper case, so `Error` becomes `DebugLevel.ERROR`. Both operation types here already use the canonical names, so only the level changes. The messages, exception and user arguments stay as they are.

I could keep an `Error` alias in the enum. That would leave two names for one level and undo the normalization, so I am updating every call site instead. Other services need the same level rename. They also need their stray operation types mapped:
- `Unknown`, `Fail` and `Error` become `Other`.
- `View`, `DataRead` and `SelectData` become `Read`.
- `Edit` becomes `Update`.
- `Add` and `Created` become `Create`.

If these enums are stored as integers, I still need to check that the underlying values do not shift. A test should force a failure and check two things. The log entry must carry the error level and the expected operation type. The original exception must still propagate.